The cinematic event tests currently make up their own templates: a fresh template object with hand-picked routine names, timing values, a single linear curve and two blank camera settings. They also plant a throwaway camera library in the game data. Because of this, the tests pass against fixtures that share nothing with the real Totem and Cemetary cinematics, and a broken project template would not be caught. The tests should drive the project's actual Totem and Cemetary templates and the project's real default camera setting, so that they check what ships.

Today the Event helper takes a routine name plus a params array of floats. It builds a CinematicEventTemplate by hand, sets routineName, values, a single AnimationCurve.Linear and two new CameraSetting instances, and on first use assigns a new CameraLibrary with a fresh defaultSetting onto data.cameraLibrary. Each test passes its own numbers. Totem gets 0.1/1/0.1/0.1 for the triggered event and 1/1/1/1 for the auto-play one, and Cemetary gets 1/0.5/0.5/1. The frame counts the Cemetary test waits (18, then 6, then 11) are tuned to those invented values rather than to anything in the game. The same move to real project content is happening in the day schedule, crafting recipe and battle card suites, so this file should follow that pattern.

I'll make Event take only a template name and load it with Resources.Load<CinematicEventTemplate>("Cinematics/" + template). I'm keeping the particle system array and the two placeholder objects "a" and "b", because the routines move those objects and the assertions read from them. I'm also dropping the fake camera library. The Cemetary end-state check should then compare against CameraLibrary.Get().defaultSetting, which is the real one. The assertion that the camera first switches to ev.t.cameraSettings[0] still holds, because it now reads from the loaded template. Player and CameraLerp setup stay the same, since scene objects cannot come from assets.

One edge case is that the two Totem events now share one template asset, where before each had its own. That is fine as long as nothing mutates the template during play. I should probably confirm CinematicEvent only reads ev.t. I'm also assuming templates named Totem and Cemetary exist under a Resources/Cinematics folder. If a path is wrong, Load returns null and the test fails with a null reference rather than a clear message. It may be worth checking the asset layout before relying on this.

The bigger risk is timing. The Cemetary test asserts the gate reaches 90° after 18 frames, the camera returns after 6 more, and the gate is back at 0° after another 11. Those counts must match the real template's values and curve, so I need to check them against the asset. The same goes for Totem's object ending near Vector3.up and the trigger and auto-play ordering. The tests should pin down the real routine's observable sequence: the gate angle, the camera target and setting handoff and return, and playing flags across the dialogue state.